In the additional stamp, the AGR_ROLE value overlaps the AGR_NAME column. Its range is declared as 85–125, the same span AGR_NAME uses from 105, and the value is drawn at 105. The role value should stay inside its own cell, and the «Согласовано» label should remain at 105 mm.

Right now LeftValueRows gives AGR_ROLE the range (85, 125), while AGR_NAME has (105, 125), so the two overlap. In the row loop, the label branch sets `middle = 105` for AGR_ROLE. The attribute branch below it then reuses that changed `middle`, so the role value is drawn at 105 too, which is inside the name column. The comment there describes this as deliberate, but it is the actual cause of the collision. The label needs 105. The value does not.

My plan is to narrow AGR_ROLE to (85, 105) so it ends where AGR_NAME starts. I will also stop changing `middle` and pick 105 inline, only for the label's x position. That way the attribute keeps whatever `middle` is computed for the row, probably the centre of the new range. The conditional only affects AGR_ROLE, so other rows behave as before. Anything else that reads the AGR_ROLE range still needs a look. A test should check three things: the AGR_ROLE attribute position lies within 85–105, the label is still at 105, and the AGR_NAME placement is unchanged.